The handlers for "DCOMapOpenRule:" and "DCOMapCloseRule:" settings pass the value on through a redundant null check before casting it to string. This is noise that analyzers flag and readers trip over. The code should be simplified while the behaviour stays exactly the same.

When a setting name starts with "DCOMapOpenRule:" or "DCOMapCloseRule:", the code first checks that oValue is a string or null. It then calls OnNewMapOnOpen or OnNewMapOnClose with the suffix of the name and the expression oValue == null ? null : oValue as string. The "as" operator already gives null for a null operand, so the ternary adds nothing. Passing oValue as string directly gives the same result in every case.

The guard in front of each call stays as it is. It already limits oValue to a string or null, so "as" never turns a non-string into null. A case where the cast silently yields null therefore cannot arise here. I am changing only these two call sites and none of their callers. A test should check both prefixes with a string value, which should arrive unchanged. It should also check a null value, which should arrive as null, and a non-string value, which should not call the handler at all.